The string-dividing step has no test for asking for the last of several pieces. When a value such as "2012/07/11/09/30" is cut into three pieces on "/", the third piece should hold the whole remainder with its inner delimiters intact. It should also keep or drop the delimiter correctly for each part-char setting, so this edge cannot regress unnoticed.

I am only adding a test here; CDividString itself stays as it is. Given DividCount 3 and UseIndex 3, the last piece is the tail of the string after the second delimiter. With a value that has more delimiters than pieces, that tail should still contain its own "/" characters rather than being cut short. The PartCharType setting also matters. NONE and FRONT should give "11/09/30". BACK should carry the delimiter that precedes the piece, so it gives "/11/09/30". I am assuming Processing already behaves this way; if the test fails, the fix belongs in CDividString, probably in how the final piece is chosen.

I write a small lambda that builds a divider for each EPartCharType, registers "/" through SetDividStringList and checks that Processing returns SUCCESS. That keeps all three cases on one input. The test should pin down the exact output strings, especially the leading "/" under BACK and the lack of any trailing delimiter on the last piece.